Each time a payment reminder (fizetési felszólítás) is printed in the same session, the page gets drawn again on top of itself. The second print draws it twice and the third three times, so later printouts come out garbled. Every print should draw the page exactly once, no matter how many prints came before it.

The class keeps one static PrintDocument, pd, for the whole application. The print method subscribes pd_PrintPage to pd.PrintPage every time it runs and never unsubscribes. The handlers pile up, so on the Nth call the page is rendered N times. The doc comment on pd even describes this. The simplest fix that keeps the shared document is to remove the handler right before adding it again. Removing a delegate that isn't attached does nothing, so the first call is fine. It works because delegate removal matches on target and method, and pd_PrintPage is static. The other option is to subscribe once in a static constructor, but that separates the subscription from the per-call setup such as kinyomtatottTetelek. I'll update the pd comment to match.

This does nothing for the missing HasMorePages, so long lists still run off the page. A test should print twice in a row and check the handler fires once per print.